The check that a pause made during the resume countdown holds the clock until the next resume only exercises game 3, and it sits buried inside an unrelated game-3 test. Games 6, 7 and 9 share the same pause/countdown flow but nothing guards them against the clock slipping there.

Today the pause-during-countdown scenario lives at the top of a game-3 test in GamesATests, after Round.Begin(3). It pauses, shows the pause panel and then the gameplay panel, which starts the countdown. It pauses again, waits 1, pauses, and shows the pause panel. Then it checks that after a 3-second wait the CountdownPanel is hidden and TimerText is unchanged. Last, it resumes and expects the text to move after 2 seconds. Because the scenario is attached to one game, any game-specific controller wiring in the others goes unchecked. Mixing it into the jewel test also muddies what that test is about.

I'll lift the scenario into its own fact in GamesBTests. It runs Play.Fresh() once and loops over games 3, 6, 7 and 9, opening each with Open(game). I'll put the game number into the asserted tuple so a failure shows which game broke. The test also asserts Host.Errors is empty at the end. The old block comes out of the game-3 test, and that test keeps its jewel logic.